The DistributionSave method in the enterprise design presenter is hard to follow because its local variables carry vague or unclear names: blnbandera, ncate, ncatecomp, arrvalor1 and arrvalor2. A reader has to work out from the parsing format which one holds a competence id, which one holds a level id, and what each split array contains. I'd like these locals renamed so the method's intent is obvious at a glance. The saved data, the order numbers, the error handling and the true/false return value must all stay exactly as they are.

DistributionSave does two things. It splits objView.strCentrales on commas, deletes the model's central competences, and reinserts each id with order i+1. Then it splits objView.strDistribucion on '#'. Each block is split on '|': the first part is parsed as a level, and the second part is split on commas into competence ids. For each level it deletes that level's entries and calls SetLevelCompetence with order j+1, skipping empty strings. Any exception sets the flag to false, and the method returns that flag.

The problem is only readability. blnbandera is an unclear flag name and says nothing about what the flag means. ncate is reused for both central and level competence ids. ncatecomp is actually the level id passed to DeleteModelCompetenceLevel and SetLevelCompetence. arrvalor1 and arrvalor2 are generic names for the level block and its id list. I'll rename them to blnSaved, competenceID, levelID, levelBlock and levelCompetenceIDs. These names match the roles already described by the existing comments and by the parameter positions in the component calls. Because I'm only renaming, the comments about the missing transaction, a block with no '|' throwing, and "4,,9" storing 9 at order 3 stay accurate and stay in place.

I could also tidy up other things while I'm here: drop the redundant ToString calls on strings, use string.IsNullOrEmpty, wrap the work in a transaction, or renumber orders after skipping empty entries. I'm deliberately leaving all of that out. Each of those either changes behaviour or widens the review. Keeping this purely a rename makes it trivially verifiable. competenceID keeps its single shared declaration before both loops, as ncate had, so its scope doesn't change. The renames are all local variables, so nothing outside the method needs to change. The objView properties and the objCompetenceComponent method names stay untouched.

A test, if one exists or gets added, should confirm that behaviour is identical. "4,7" should give central orders 1 and 2. "2|4,,9#3|5" should save 4 at order 1 and 9 at order 3 for level 2, and 5 at order 1 for level 3. A block without '|' or a non-numeric id should still make the method return false.